Several enum members the order, currency and market-depth code relies on now have different names: OrderAction's "not set" value is None, CurrencyCode's unset value is NotSet, the depth insert action is Add, and the detailed price subscription is DetailedDepth. The order-tracking code has to build and behave correctly against these names. Separately, an order whose final fill has arrived should stop being tracked as working, but the current check tests for the wrong fill type.

In the order-tracking code, PreviousAction falls back to OrderAction.NotSet whenever no pending operation (op) matches. This happens for a cancel reject, for an order parsed from an error response, and for an ordinary order update. That member is now called None, so all three places need the new name. The "no operation" meaning stays the same. Other files make the same kind of change: CurrencyCode.Invalid becomes NotSet in the currency conversion guard, MarketDepthUpdate.Action.Insert becomes Add in the depth update handlers, and PriceSubscriptionType.Detailed becomes DetailedDepth wherever detailed depth storage is allocated or read. Any remaining uses of the old names probably still need a look across the project.

The fill handler is a real logic question, not only a rename. The comment says "Remove if not working anymore", but the code moves the order to deadList_ and drops it from orders_ only when the fill is FillType.New and AllFillsReceived is set. The case that actually ends an order is a complete fill, so the condition should test FillType.Full together with AllFillsReceived. I keep the AllFillsReceived requirement so that an order is not dropped before its final fill arrives. A test should check that an order with a full fill and all fills received ends up in deadList_ and is absent from orders_. It should also check that a partial fill, or a full fill still waiting on other fills, leaves the order in orders_.